The ribbon's button-group layout still has special cases for a text-only button style, but this ribbon's buttons have no text-only style. Those cases should go, while the spacing and left offset for the styles that do exist stay exactly as they are now.

Right now `ButtonGroupDistance` returns 2 when `Style` is `ButtonStyle.TextOnly` and 0 otherwise. The layout code starts `currentLeft` at `ml.Left` plus 2 for text-only and plus 3 for everything else. The `ButtonStyle` alias at the top points at `Janus.Windows.Ribbon.ButtonStyle`, and this file already sits in that namespace, so the alias adds nothing. The ribbon's button styles include no text-only value, so these branches are either dead or, more likely, refer to a value that doesn't exist. I'll remove both branches and the alias.

The real styles always took the non-text-only path, so I'll hard-code that path: a distance of 0 and an offset of plus 3. I'll keep `ButtonGroupDistance` as a property rather than inlining 0, so its callers don't change. I'll also add a short comment explaining why it is 0. Other files may still mention a text-only style, so a project-wide search is worth doing. A test should check that for every existing style the first button starts 3 pixels right of `ml.Left` and that neighbouring buttons sit with no gap between them.